The design lot-wise stock report form (xtraDesgLotStock) still refers to enumeration members that no longer match the shared GARRETRA.Common enumerations. These are the account-type filters for the book and account combos, the print model, and the print method used for the preview. Other report forms are being brought into line with the current enumeration set, and this one needs the same treatment. The wanted outcome is that the form builds against the current enumerations, fills its book and account lists sensibly, and previews the design lot-wise stock report in the embedded viewer, as before.

The form's load routine fills CMB_BOOK using ACCOUNTTYPES.BOOK and CMB_ACCOUNT using ACCOUNTTYPES.PARTY. It then creates MyPrinter with PRINTMODEL.DOCSTOCKLOT to set up the initial report parameters, with the where clause forced to " WHERE (1=-1) ". The preview click creates _Printer with the same DOCSTOCKLOT model and calls ReportPrint with PrintMethod.xPreviewer. The companion forms in this batch show the pattern. Book combos move to BILL_BOOKS, catch-all party combos move to ALL, supplier and customer combos move to CREDITORS and DEBTORS, and every preview call uses PrintMethod.PrintPreview. The old names here are probably not members of the enumerations any more, so I'm aligning this form with that set.

For the account combo, the old PARTY filter has no exact counterpart in the pattern. I'll use ALL, as the purchase order stock form does for its own account combo. This widens the list to every account type rather than just parties. That could surface accounts that never carry lot stock, and it still needs a check against how SetAccountCheckedCmbList treats ALL. The book combo maps plainly to BILL_BOOKS. For the print model I'll use DESIGN_LOTWISE_STOCK in both places: the load-time MyPrinter and the preview _Printer. Some sibling forms now use different models for the schema printer and the preview printer. Here the old code used one model for both, and a single model keeps the load-time schema consistent with what the preview renders. I still need to confirm that DESIGN_LOTWISE_STOCK exists in PRINTMODEL and maps to the intended report layout.

Nothing else in the handler needs to change. The parameters, the layout save through SetWinRepCtrlData, and the switch to tab index 1 all stay as they are. The only other change is the print-method argument to PrintPreview, which should render into SASPREVIEW the way xPreviewer did. It is worth confirming that PrintPreview still targets the passed viewer control rather than opening a separate window. Otherwise the tab switch and the SASPREVIEW.Focus() call would land on an empty preview.

A test should pin down that the form loads without exceptions. It should also check that CMB_BOOK lists only bill books, and that CMB_ACCOUNT lists all accounts. Pressing preview on the filter tab should show the design lot-wise stock report in SASPREVIEW and move to the preview tab, and the filter selections should be saved only after that preview succeeds.